When the who-says-what fallback path is reached without a validation result, the material view model throws a NullReferenceException. A missing validation result should be tolerated: no fallback is triggered, and the status text stays empty instead of the build crashing.

The method with the `out string statusText` parameter clears the status text. It then immediately copies `BlockingReasonSummary` into `WhoSaysWhatFailureReasonsBeforeFallback` on `validationResult`, with no null check. The helper that decides whether a fallback is warranted also dereferences `validationResult.ReasonCodes` and `BlockingReasonCodes` directly. If a caller passes a null result, for example when validation did not run, both places throw, the first before any of the three gates are checked. I am not certain every caller can pass null; the callers still need a look. The guard costs little either way.

I'll guard the assignment so it only happens when a result exists. In the helper, a null result makes the check return false, so "no result" means "no fallback." That keeps the three-gate logic intact, because the validation gate simply fails. I prefer this to throwing an ArgumentNullException, since the goal is graceful handling. Tests should pin down that a null result produces no exception, no fallback, and an empty status text. They should also confirm that a non-null result still records the pre-fallback reasons and still triggers on any blocking code.